The remote-access disabling code, and nearby code in the same area, carries temporary variables that only copy or hold a value for a single use: a state assigned and then re-assigned under another name, and a log format string held in a local declared at the top of the method. This makes the step sequence harder to read. Remove the clutter without changing behavior.

In the disable flow, the result of HandleExceptionsAsync for DisableTelvonexNSAsync goes into siteCameraState, which is then copied into telvonexDisablingState. Only the second name is used afterwards. I'll assign the result straight to telvonexDisablingState. The gateway step keeps running after a failed name-service step, because HandleExceptionsAsync turns exceptions into states, and that order and the comment stay as they are. In HandleExceptionsAsync, the string local message is declared before the try and written only in the internal-server-error branch just before Log.Warn. I'll pass the format string to Log.Warn inline and drop the local. The text, the arguments (camera.Id, e.Message) and the returned CameraMyTelvonexCommunicationError stay the same.

Inlining is better than moving the local closer to its use, because the variable carries no meaning. The same kind of cleanup fits the sibling files: returning awaited results directly, passing clientCertificates without an alias, and folding the SSL stream into its using statement. Behavior doesn't change, so existing tests should still pass. At most, a test could check that an internal server error still logs a warning and maps to the communication-error state.